When the fiscal printer answers a command frame with NAK (refusing it), the driver treats that as done and returns the write result as if the frame had been accepted. A refused frame should be sent again, and the command should fail only if the printer keeps refusing it.

Right now, the CreatePacket path in the Sybedor driver reads bytes until it gets something other than 22 (SYN). If that byte is not 21 (NAK), it returns the write result, logging a warning if the byte is not 1. If the byte is 21, it also just returns the write result. So a NAK never causes a resend. The retry loop and its tryCount exist, and the "Invalid packet checksum!" throw after the loop is reached only when the loop exits without returning, yet every pass returns today. The fix is to increment tryCount on NAK so that the loop sends the frame again. The existing limit then applies, and the existing throw reports a frame refused three times.

Tests should show two things. First, a reply of one NAK followed by the normal reply succeeds, and the connection records exactly two frames' worth of bytes (twice 218). Second, three NAKs make the result fail. I'll also update the stale comments.